The UI block tests no longer match the project. The trajectory height and lateral distribution parameters are now expressed in percent, with a "%" unit in their labels, but the min/max slider test still expects fractional values around 0.7 and 0.9, a fractional minimal distance, and bare labels. The SwitchBlock test also no longer resolves the intended UI component cleanly. The tests should check the real percent values and labels, and bind to the right SwitchBlock.

The min/max slider test sets `minimalDistance` to 0.2, moves the min slider to 7, and expects the parameters to become 0.7 and 0.9 with labels "0.7" and "0.9". That assumes the two trajectory parameters are fractions. They are now percent values. So the minimal distance has to be given in the same unit, which is 20. The slider position that yields 70 under the current constraint's scale is probably 14. The expected labels become the number followed by the sized unit suffix, "70 <size=16>%</size>" and "90 <size=16>%</size>". The point of the test stays the same: moving min above max pushes max up by the minimal distance, and the min label stays to the left of the max label. I keep that ordering assertion and only restate the numbers in the new unit.

For the switch test, the bare `SwitchBlock` name is probably ambiguous now, or it resolves to the wrong type because of other usings in the file. I want the test to exercise the UI component specifically, so I qualify it as `Solvira.Utility.UI.SwitchBlock` instead of adding or removing a using that might affect other tests. Related test helpers now reset GPv3 from the data files before each scene. That means these expectations hold no matter what an earlier test wrote to the parameters. Still, I should check that the parameter constraints for the trajectory parameters really declare the percent unit and the range the slider maps onto.